Exporting a report to PDF through the save dialog can leave the chosen file locked after the export finishes, and also after it fails partway. Users cannot reopen, overwrite or delete the file until the application exits. The export should always release the file when it ends, whether it succeeds or fails.

In SaveAsPdfFile the FileStream is created inline and handed straight to PdfWriter.GetInstance, so nothing keeps a reference to it. The code relies on document.Close to release the file, and a comment in a sibling method makes the same assumption. Other PDF export paths in the project likewise carry a note that the document's Close closes the file stream. There is also the case where something throws while the pages are built, after the stream exists. The catch then only logs, and the handle is leaked until the finalizer runs.

My fix is to hold the stream in a local declared before the try, assign it when the dialog returns OK, and close it in a finally with a null check. The null check covers the cancel path and any failure before the stream exists. I prefer this to a using block because the stream is created deep inside nested ifs, and the catch has to stay as it is. Closing the stream after document.Close should probably do no harm on the success path. The same pattern applies to the other SaveAsPdfFile, EmailSaveAsPDF and AutoSaveAsPDF methods. The stale comments claiming Close releases the stream need correcting. A test should export, delete or reopen the file at once, and then do the same after forcing a failure while the pages are built.